The event scenario character menu can throw an index-out-of-range error while it fills its visible items, when the computed chapter index comes out negative, for example when scrolled before the first entry. Such slots should just stay unchanged, like chapters without resources, and not crash the menu.

In the loop over visible items, the code derives `idx` and then checks `idx < _sceList.Count && _resTable[idx] != null` before it sets the title board texture and the scene list for `_childInfo[(int)eChild.itemL + i]`. Only the upper bound is guarded. If `idx` goes negative, probably from the scroll offset minus the item position near the top, `_resTable[idx]` throws before the null check can help. The comment already says that a chapter with no resources leaves its item unchanged, so a negative index should fall into that same path.

The smallest fix is to add `idx >= 0` at the front of the existing condition, so short-circuit evaluation stops before any indexing. Clamping `idx` would be wrong, because it would show chapter 0's art in a slot that should be empty. I assume `_resTable` has at least `_sceList.Count` entries, but that still needs a look. A test should scroll to or past the first chapter and confirm there is no exception, that out-of-range slots keep their previous content, and that index 0 and the last valid index still get their textures.